The Sugiyama layout class is hard to read because many of its methods declare a local boolean INDICATOR_2 that is always true. They then compare against it or XOR with it, for example `isVertHierarchical() == INDICATOR_2`, `isVertHierarchical() != INDICATOR_2` and `v ^ INDICATOR_2`. This obscures a simple question: are we in a vertical hierarchy, and which axis is meant? I want these comparisons written as plain boolean expressions, with no behaviour change, so the orientation logic for bends, vertices, component packing and size/position lookups can be understood and maintained directly.

Many private helpers in this layout class begin by declaring a local `bool INDICATOR_2 = true;`. The affected methods are siftBendes, addBend, positionRepresentativePoint, packCCs, locateRectangleByLayered, locateRectAndAddLayered, findSize, findDist, findPos, findPosAux, positionAtAuxAxis, equal2 and isVertHierarchical itself. Each then uses the constant in one of three forms. It is XORed with an orientation flag to get the opposite axis (`v ^ INDICATOR_2`, `isVert ^ INDICATOR_2`). It is compared with `==` to test for a vertical hierarchy. It is compared with `!=` to test for a horizontal one. Even isVertHierarchical, the predicate everything else calls, returns `isVertHier == INDICATOR_2` and does not just return the field.

The constant is always true, so each form collapses to something simpler. `x ^ true` is `!x`, `x == true` is `x`, and `x != true` is `!x`. The name gives no hint of what it means, and a reader has to stop at every use to confirm it is never reassigned. Within each method it is only read, so the rewrite is purely mechanical. The comment in siftBendes that mentions "XOR with true" describes the old form. It still explains the intent (the opposite axis of v), so I can keep it as is or simplify it.

I considered replacing the locals with a single class-level named constant. That would keep the indirection and still make readers resolve what `== TRUE_CONSTANT` means. Writing the booleans directly is clearer and fits how the surrounding code already reads. For example, positionRepresentativePoint already tests `!fill` directly. I also leave the mix of `this.isVertHier` and `isVertHierarchical()` alone. Unifying them is a separate cleanup, and the two are now trivially equivalent anyway.

Edge cases are few because only booleans are involved. I have to keep the negation in the right place in the ternaries. In findSize, `!isVertHierarchical() ? width : height` must stay exactly that way round, and the same goes for findDist, findPos and findPosAux. In positionRepresentativePoint, the bend branch must still write auxPos on axis v and pos on `!v`. The conditional `!fill ? 0 : b.getSize()` stays unchanged. In addBend, the early return on a null rp stays before any work, and the odd -77 argument to getBend is untouched. After the edit packCCs starts with a blank line where the declaration used to be, which is only cosmetic. No other files depend on these locals, since they are method-scoped.

Nothing else needs to change. The methods are private or keep their signatures, and packCCs remains public virtual with the same parameters. The compiler will catch any stray reference to a removed INDICATOR_2.

For tests, the useful guarantee is that layout output is identical in both orientations. I would run a small layered graph with bends, including a bend of nonzero size and an edge needing addBend, once with the vertical-hierarchy flag on and once with it off. The resulting vertex coordinates, bend points and packed component offsets should be exactly what the code produced before this cleanup. Separate unit checks on findSize and findPos would confirm that width/height and X/Y are picked correctly for each orientation.